In the unlock dialog of the HelloWorld script, the local variable that holds the "WordText" child is named `Price`. The name does not match the object it refers to, and the text it sets is a heading such as "解锁挑战模式", not a price. This makes the dialog code hard to follow. The variable should be named after what it holds. The dialog must behave exactly the same.

In the dialog setup, I look up the children of ResponderDialog one by one. Most locals share the name of the child they fetch: MenuButton, RetryButton, GetBtn, bgbutton, Words. The exception is the result of Find("WordText"), which is stored as `Price`. Both branches of the mode check then write a title into it. Mode 1 gets "解锁挑战模式" and the other branch gets "解锁计时模式". Words gets the longer question about paying one yuan. Nothing here is a price, so anyone reading the code might go looking for a price label that doesn't exist.

The fix is a pure rename to `WordText`, matching the child name and the convention of the neighbouring lines. The variable is local to this method, so only its declaration and the two text assignments need to change. No other code should depend on it, though a quick search of the method for any later use of `Price` is worthwhile. The hierarchy path, the sprites, and the strings all stay the same. A test needs only to confirm that, for each mode, the WordText label and the Words label show the same strings as before.